The date-time manager collection accepts null entries through Add and the indexer, but removing one of them by index or by value throws a NullReferenceException. Removing a null entry should work like removing any other entry: it should leave the list and still raise DataChanged.

Right now the collection lets nulls in on purpose. The comment in Add says so, Add only subscribes when the item is non-null, and that comment says Clear skips nulls when it unsubscribes. RemoveAt and Remove(item) do not follow that rule. RemoveAt takes the entry out of _list and then does remove.DateTimeRangeChanged -= _dataChanged without a check. Remove does the same to item once _list.Remove succeeds. When the entry is null, both throw after the list has already changed. The list ends up shorter, but DataChanged never fires and the caller gets an exception.

The fix is to wrap the unsubscribe in a null check in both places. That matches what Add and Clear already do. I don't want to reject nulls instead, because that would break the documented contract. I'll also update the Add comment so it says the removals skip nulls too. A test should add a null, remove it both by index and by value, and check that there is no exception, the count drops, and DataChanged is raised. Another test should check that removing a real manager still unsubscribes it.